This WPF view model has a few readability problems that make it harder to maintain than it should be. A loop variable is misspelled ("documentStakus"). Destination location refreshing creates a list that is thrown away straight after. In the pack-lines logic, a variable named for document lines actually holds line allocations. A comment about "stock availability" describes a check that really compares allocated quantity with ordered quantity. I'd like these cleaned up so the names and comments say what the code does, with no change in behaviour.

This is a pure naming-and-clarity cleanup in the view model, so I want to be sure nothing about behaviour shifts. In the document-status refresh, the foreach over newDocumentStatuses uses a typo'd variable, documentStakus. Renaming it to documentStatus touches only the loop header and the Add call inside it. The variable is scoped to that loop, so nothing else refers to it.

In RefreshDestinationLocations, the code creates an empty List<Location> called originLocations, awaits _locationService.GetAllAsync with a LocationFilter (HasStock true, ParentId from _terminalBuilding), and then assigns the result to originLocations. The first allocation is dead. The name also hints at "origin" when these feed DestinationLocations. I'll drop that intermediate and have the UI-thread lambda iterate the awaited locations directly. The closure captures locations the same way it captured originLocations before, so the marshaling through _uiThreadHelper.RunOnUIThread is unchanged. The selected-id bookkeeping is untouched.

PackLines and CanPackLines both compute documentLinesToPack, but the expression flattens DocumentLines into DocumentLineAllocations and filters those with a null DestinationHandlingUnit. The items are allocations, not lines. The loop in PackLines even calls each one documentLine while assigning DestinationHandlingUnit on an allocation. I'll rename both to allocationsToPack, and rename the loop variable to allocation. The logic stays identical: same query, same Count() == 0 guard, same warning text, same handling-unit assignment. I considered pulling the duplicated query into a shared helper. I'm keeping the scope to renaming so this stays trivially reviewable. The Count() calls on a List could become Count or Any(), but that is also outside the goal.

In the "finished" status branch, the comment "check stock availability" is misleading. The condition tests whether any line's OrderedQuantity exceeds the sum of its allocation quantities, treating null allocations as an empty list. That is about unsatisfied lines, which matches the confirmation message shown afterwards. I'll reword the comment to say it finds lines whose allocations fall short of the ordered quantity. The condition itself stays as it is.

No other files need to change: the renamed variables are all locals, and nothing public or bound from XAML is renamed. For tests, existing behaviour is what should be pinned down. PackLines assigns the new handling unit to every unassigned allocation and warns when none remain. CanPackLines returns false with no unassigned allocations. RefreshDestinationLocations fills DestinationLocations with exactly what the service returns. Those should pass unchanged, and the build is the main check.